The balance updater's resume call in the end-of-short-win-lines sequence uses a flag name that no longer matches the updater's API and misdescribes what it controls. The call should still resume the balance update animated and in sequence, so the epic win popup follows afterwards.

The EndShortWinLines enter action is built as a SequenceAction. It runs the existing enter action, then a FuncIntervalAction that calls _balanceUpdater.ResumeUpdate with doActionOnEnd set, then a LazyAction that builds the short epic win popup from the current response. The call passes its flag by name as waitForAction: true. The balance updater's ResumeUpdate parameter is being renamed to animate, probably because the flag decides whether the resumed balance change is animated, not whether anything waits. With that rename, the old named argument will not compile. So I only switch the named argument to animate: true and keep the value, order and doActionOnEnd as they are.

Other subscriptions are also moving from the += operator to explicit SequenceAction wrapping, and this file already uses that form, so nothing else here needs to change. I still need to check every other ResumeUpdate call site for the old name. A test should confirm that the balance resumes with animation before the epic win popup appears.